The print-head dot pitch used for label margin calculations is stored in a field named HEP. The parameter in the paper-margin helper has the same name. The field's doc comment calls it "pixels per millimetre", which is wrong. The value 0.141 is millimetres per printer dot. This misleads anyone reading the margin code. The name and the comments should say plainly that it is the head's dot pitch in mm. Behaviour must not change.

Today MainWindow keeps 0.141 in a field called HEP, and its comment says "每毫米对应的像素值", meaning pixels per millimetre. PaperMarginsHelper.GetPaperMargin takes that value as a parameter, also named HEP. It multiplies headDots[width] by it to get the printable width in mm, subtracts that from the tape width, halves the result, and converts it to px. That arithmetic only works if the value is millimetres per dot. So the name is cryptic and the comment describes the wrong unit. The XML docs on headDots and GetByteLength also mention HEP. I want one clear name that carries the unit: dotPitchMm. I'll also fix the field's comment to say it is the print head's dot pitch in millimetres.

This is a pure rename, so the value and the formula stay exactly as they are. The call sites have to follow the new name: the fixed-width branch, the code after num_Blank is read, and the label-width selection handler. All of them pass the field to GetPaperMargin. GetByteLength takes no pitch, so only its comment changes. A test can check that GetPaperMargin returns the same px margin for each tape width as before, including "24mm(线缆用)".